The login dialog's OK handler asks DbUtils for a connection afresh for every query and for every settings row it writes: the user lookup, the "no operators yet" count, and each of the eight last-login Sysparms rows. Only one DbUtils.Close runs at the end. Logging in should work against the database in a clear, bounded way, with each phase using one connection that the closing call then releases. Login behaviour itself must not change. That means the same user lookup, the same first-login account path, and the same last-login settings saved.

In the OK callback, find and noUser each call DbUtils.getConnection() inside their lambdas, and the loop that saves the last-login Sysparms rows calls it again on every pass. If getConnection opens a new SQLiteConnection each time, or hands back a shared one, the handler may open many connections. I still need to check which it does. Only one DbUtils.Close follows the loop, so it is unclear what happens to the connections before it. The fix is to fetch the connection once into a local conn and have find, noUser and the replace statements go through it.

I can't reuse that first conn all the way through. Between the lookup and the settings loop, the handler may query the account through ClientSynRequest, probably download or create operators, and set BaseService fields. Somewhere in that stretch the DbUtils connection is probably closed or replaced. So I fetch conn again just before the loop and use it for all eight replace statements, with DbUtils.Close afterwards. I'll keep the lambdas as they are rather than inlining them. noUser is still evaluated only when find returns null, because of the short-circuit in the storeInfo line. find runs again later in the handler, so it must keep capturing conn rather than a connection fetched elsewhere.

The replace statement already writes Storeid, Keyid, Keyvalue and Type, so the rows stay as before. The sort-order save elsewhere is being brought into line by adding Type too. The tests are moving to a shared TestDb base with Execute and Scalar helpers instead of open/close pairs. A test should show that after login the last-login keys are in Sysparms, and that the file is not left held open. A later reopen or delete of the database should work, and so should switching DbUtils.DbPath.